The lookup in the SQL Server entity extensions casts its collection to ICollection<IDbEntity> and IList<IDbEntity> just to read the count and the first item. The casts are noisy and depend on the generic collections namespace. The collection's own members should be used directly instead, with the same behaviour.

Right now the method checks for an empty collection by casting `collection` to ICollection<IDbEntity> and reading Count. It then takes the first item through an IList<IDbEntity> cast and passes it to SqlEntityExtensions.GetCulture to get the culture and compare options. Those casts are probably left over from an ambiguous or explicitly implemented member. The parameter type probably exposes Count and an indexer of its own, so the casts add nothing and are the only reason to import System.Collections.Generic. I still need to confirm that the parameter's type has an unambiguous Count and an int indexer returning something GetCulture accepts.

Calling `collection.Count` and `collection[0]` directly keeps the logic as it is. An empty collection still returns default(T) before any indexing, and the first item still supplies the collation, with all items assumed to share it. Once the casts are gone I can drop the using for System.Collections.Generic, as long as nothing else in the file needs it. A test should check that an empty collection gives default(T) and that a non-empty one still resolves names under the first item's culture.